A fresh player starts the game with every level unlocked. The current level lands on 25 instead of the first one. A new player should begin with only level 1 open, so the campaign is played from the start in order, and the existing startup test should expect this.

In UImgr, when guideIndex is 0 and item 4 has a count of 0, the code seeds item 4 with normalLevelCount + 1. The current level is then taken as that count minus 1. In the startup test this makes the count 26 and curLevelId 25. So a new player is dropped on the last normal level with everything before it unlocked. That is wrong for a first run. The intended value is probably a fixed starting point rather than a count tied to the level total. Adding 2 gives curLevelId 1, which is the first level, and a comment there should say that a new player has level 1 unlocked. I should still check whether other places read normalLevelCount-based progress on a new save.

The test in UITests should pin the new start state: after startup with rank level 3 and the guide at FirstStep, item 4 has a count of 2 and curLevelId is 1. The old expectations of 26 and 25 go away. The GameManager special case for levels 25 and 26, which forces player id 0, keeps its levels but first checks that UImgr.instance is not null. A new player now simply never starts on those levels.